The test database fixture offers a public helper for running arbitrary SQL and keeps a second, nearly identical copy of the connection-and-run code for admin statements. Tests should seed their data only through the rows passed when the fixture is built, not by running SQL afterwards. The fixture should stop exposing raw SQL execution and keep a single path for running statements.

Right now the fixture's constructor creates the database through Admin, which builds a connection string pointing at the "postgres" database and opens its own NpgsqlConnection and NpgsqlCommand. It then runs the k3cloud.sql schema and the seed rows through the public instance method Execute, which does the same open-and-ExecuteNonQuery dance against this.server.ConnectionString. The two methods differ only in which connection string they use. Because Execute is public, tests can also push SQL into the database after construction, so seeding ends up split between the constructor's rows and ad-hoc calls.

I'll fold both into one private static Execute that takes a connection string and the SQL. Admin then just passes the builder's connection string with Database set to "postgres", and the constructor passes server.ConnectionString for the schema and the rows. Making it static and parameterised fits better than keeping an instance method with a flag, since the only difference is the target database. Removing the public method breaks any test that calls fixture.Execute, so those callers probably need to move their SQL into the rows argument. A test should still confirm that the database is created, the schema loads, and seeded rows are visible to Run.